The game manager carries small redundancies that make it harder to read: an extra `.gameObject` hop on an object that probably already is a GameObject, and a throwaway copy of `level` in `ChangeLevel`. The code should be simpler to read while the game behaves exactly as before.

In the fitness loop, `CarPopulation[i]` is already used directly with `GetComponent<Car>()`, and it is probably a GameObject. If so, `CarPopulation[i].gameObject` just returns the same object before passing it to `cameraController.setFirstCart`, so the hop adds nothing. In `ChangeLevel`, `int j = level` is only used once, to build the path of the old level's CheckPoints. `level` is reassigned to `i` only after both `Find` calls. That means reading `level` directly in the first lookup still targets the old level. I'm keeping the statement order exactly as it is, because moving `level = i` earlier would break this. The same kind of tidy-up is going through the other scripts, so this file should match them.

Nothing else changes. The path strings, the order of activation, and the `PlayerPrefs` write all stay the same. I should still check that `CarPopulation`'s element type really is GameObject, so the `setFirstCart` call compiles unchanged. A test should pin down two things. Switching levels must deactivate the previous level's CheckPoints and activate the new one's. The camera must still follow the car with the highest fitness.